When a cash-back is paid out partly by Zelle/transfer, the transaction number and bank typed on the transfer screen do not reach the cash-back ticket. The saved transfer line ends up without its reference or bank name. Both should be carried over and recorded.

In Frm_VueltoTransferenciaOM, the branch that hands the amount back to Frm_CashBackFidelizacion fills that form's Txt_MontoBs, Lbl_FormaPago and Posicion. The transaction number from Txt_NtransaccionUSD and the bank from Cmb_bancos are written instead to Frm_CargarAnticipo, an unrelated form's default instance. The cash-back form never gets them, so its transfer line is probably saved with an empty NroTransaccion and bank. This looks like a copy-paste slip. The fix is to aim those two assignments at Frm_CashBackFidelizacion, which I assume has Txt_NroTransaccion and Lbl_Banco controls; that still needs a check. The comment above the assignments says cases "3" and "5" validate the number but never copy it. I leave those cases alone and only fix the target form in this path.

A test should pay out cash-back in foreign cash plus a transfer with reference "ZL-778". It should then assert that the saved CashBackLINE for the transfer carries "ZL-778" and the bank name "Zelle", alongside the correct totals and the points deducted.